The profile explorer's folder list only handles real folders. Many of us keep Windows shortcuts (.lnk) to shared or network profile folders next to our local ones, and those shortcuts either don't show up as folders or can't be browsed into. I'd like a shortcut to a folder to appear as a folder tile named after the shortcut, without the ".lnk" part, with its own shortcut icon, and opening it should browse the folder it points to. Ordinary folder tiles and the profile list should keep working exactly as they do now.

Right now the directory sync in this control finds out which folder a tile stands for by casting `di.Tag` to a string and comparing it, case-insensitively, with each entry in `directoryList`. Matches drop out of both `controlList` and `directoryList`, so what is left tells it which tiles to remove and which to create. That works for plain folders, but a `DirectoryItem` has no real idea of what it represents. Its identity sits in an untyped `Tag`, and nothing on it can say whether the entry is a shortcut or where the shortcut points.

I want `DirectoryItem` to own that knowledge. It gets a constructor that takes a path and stores it in `Path`. It works out the display name itself: `GetFileNameWithoutExtension` for a shortcut and `GetFileName` for a folder. It swaps in the folder-shortcut image only when the path is a shortcut. It also exposes `ResolvedPath`, which is the shortcut's target through `Zalvazo.File.Shortcut.GetShortcutInformation` and otherwise just `Path`. The sync loop then compares `di.Path`, not `(string)di.Tag`. It keys on the entry's own path and not the resolved target. That matters: the scan lists shortcut files by their .lnk path, so matching on the target would never line up, and two shortcuts to the same folder would collapse into one.

I considered keeping `Tag` and adding a second tag for the target, but that spreads the shortcut logic across every caller and leaves the casts in place. I also considered resolving shortcuts at scan time and treating them as ordinary folders. That would lose the shortcut's name and icon, and a shortcut that no longer resolves would break the whole scan instead of a single tile.

Using `Zalvazo.File.Shortcut` from code inside the `Zalvazo` namespaces creates an ambiguity. Unqualified `File` in files under `Zalvazo.Branding.Mainstream` probably binds to the `Zalvazo.File` namespace and no longer to `System.IO.File`. So every `File.Exists`, `File.Move` and `File.Delete` in the affected files has to be written as `System.IO.File`. In this file the same kind of clash hits `ProfileItem`. Another file in `Zalvazo.Branding.Mainstream` still constructs a `ProfileItem` with no arguments, while this control needs the one that takes a mediator. So I'm qualifying every use here as `Profiles.ProfileItem`. That covers the fields, `DefaultProfile`, `LoadedProfileItem`, the foreach loops over `w_profileStack.Children`, and `AddProfileToProfileList`. It's tedious but mechanical, and it makes the intended type explicit. The places that build `DirectoryItem`s and the click handler that navigates still need a look. They should construct through the new path constructor and navigate with `ResolvedPath`, and the directory scan has to include .lnk files.

On edge cases, the extension check must ignore case, so "Share.LNK" counts as a shortcut; `IsShortcut` uses `OrdinalIgnoreCase` for that. `ResolvedPath` reads the shortcut each time it's accessed, so a shortcut retargeted on disk is picked up on the next click without a rescan. It also means a broken or non-folder target only shows up at navigation time, so that caller should cope with a missing directory. A plain folder whose name contains a dot keeps its full name, because only shortcuts have the extension stripped.

Tests should check several things. A `DirectoryItem` built from a folder path has `ResolvedPath` equal to `Path` and a display name equal to the folder name. One built from "Team.lnk" shows "Team" and resolves to the target. Uppercase ".LNK" is treated the same. Repeated rescans neither duplicate nor drop shortcut tiles, and a deleted shortcut's tile is removed. Also check that the profile list still loads, reselects and removes `Profiles.ProfileItem` entries as before.